The heating-curve field accepts values that the on-screen message says are not allowed. The message gives 1 as the lower bound, yet anything above 0 and up to 4 is accepted, so fractional entries like 0.3 or 2.5 pass. Each accepted value is then rounded to a whole number before it is sent, so the device can silently receive 0, or a number other than the one the user typed. Entry by Return and the second path that sends the value should both accept only the whole numbers 1 through 4 that the message describes, and reject everything else.

Both places that send the heating curve, the Return key handler on Tb_Temperature_SetHeatingCurve and the second send path further down, guard with `x <= 4.00 ^ x <= 0.00`. The XOR is true only when x is above zero and at most four, so zero is rejected but any positive fraction gets through. After that, Convert.ToInt64 rounds with ties to even, so 0.3 is sent as 0, 2.5 as 2 and 3.5 as 4. The user sees a bound of 1 in the message but the code uses a different one, and the value sent is not what was typed.

I'll keep the XOR form both handlers already use and change the lower comparison to `< 1.0`, so the window becomes 1 ≤ x ≤ 4. Then I'll add a `% 1 == 0` check so that only whole numbers get in. With that in place, the Convert.ToInt64 call only ever sees an integral double, and rounding no longer changes the value. I'll leave that call alone rather than swap in a truncating cast, because it does no harm now. The comments about ties-to-even and 3.4 becoming 3 stop being true, so I'll reduce them to say the value is sent as a whole number with no scaling. The guard is duplicated in both handlers. They must change together so they don't drift apart.

On edge cases: 1 and 4 must both pass. 0, 0.5, 0.99, 4.5 and 5 must fail, and so must negative numbers. A value like "2.0" passes and is sent as 2. Text that does not parse still throws in Convert.ToDouble. I haven't checked how the surrounding code handles that, and I should look at it, though my change doesn't touch it. A test should drive both paths and check that only 1, 2, 3 and 4 reach SetValue, unchanged, and that 0.3, 2.5 and 3.5 never trigger a send.